Two problems in the print settings view. If reading the list of installed printers fails, the exception escapes the view's async load and nothing tells the user; it should instead show a readable warning in Persian. Also, after a new footer image is chosen, the preview can keep showing the old picture, because the new file keeps the same footer.png name.

Today the view awaits Task.Run(ReceiptPrinter.ListPrinters) with no guard. If the spooler query throws, the exception comes back on the UI thread and escapes the async handler, which probably ends in an unhandled-exception path rather than a message. I'll declare the printers list first, wrap the await in a try/catch, and show a MessageBox warning that includes ex.Message. Then I return before the code that reads settings and touches the combos. The combos then stay as they were, which is acceptable. I could catch inside ListPrinters and return an empty list, but then the user would see an empty combo with no explanation.

For the footer preview, the BitmapImage already uses CacheOption OnLoad, so the file is not kept open. WPF still caches decoded images by URI, though. Because BrowseFooterImage_Click overwrites footer.png under the same name, reloading that path can return the stale bitmap. Setting CreateOptions to IgnoreImageCache forces a fresh decode. A test should overwrite footer.png with a different image and check that the preview changes, and should make ListPrinters throw and check that the warning appears and nothing crashes.